The two outbound-material queries in this service drop borrow-device bills by comparing the bill `Type` against a bare `1`. Anyone reading the code cannot tell what that number means without digging elsewhere, and the meaning could drift silently if the type values ever change. The queries should say in terms of the domain that borrowed-device bills are excluded. The filtering behaviour itself must stay exactly as it is.

Both queries join `OutMaterials` to `DeviceOutStorages` on `OutStorageId` and project the material along with the project fields, `Statue` and `Type`. The first query projects `ProjectName` and `ProjectNo`. The second projects `ProjectName` and `ContractNo`. Each then keeps rows whose `Statue` is at least 4, below 8 and not 5, whose `Type` is not 1, and whose `ProjectNo` or `ContractNo` is non-empty. The `Type != 1` test is meant to exclude borrow-device bills, but a literal says nothing about that intent. The status bounds are also bare numbers, but I'm leaving them alone here.

The project already appears to have a `DeviceStorageType` enum in the `SYLERO.CarManager.ServiceHost.Common` namespace with a `BorrowDeviceBills` member. I'll reuse it rather than introduce a local constant, so the meaning lives in one shared place. I'll compare against `(int)DeviceStorageType.BorrowDeviceBills`. The cast is needed because `Type` on the entity is probably an int column, and keeping the comparison integer-to-integer should let Entity Framework translate it to SQL just as before. Comparing against the enum directly could fail translation or need a conversion. I need a `using` for the Common namespace. I should also confirm that `BorrowDeviceBills` really has the value 1, because otherwise the result set changes.

Nothing else in the queries changes: the keyword and contract-number filters and the status bounds stay identical. A test should run both queries against data with bills of type 1 and of other types, inside and outside the allowed statuses. It should assert that type-1 bills are still excluded and that the results match what the queries returned before.